The lotto path can't run a "PowerBall" bonus step yet. The server can send one, but the path manager does not recognise that game type, so the step is never shown. The PowerBall game should open when its path element comes up. When the player finishes it, the path should carry on as it does after a scratch card or prize wheel.

Right now the path manager switches on the element's game type. It has cases for scratch card, prize wheel and message, plus a default branch. A PowerBall element falls through to the default, so the new ViewPowerBallController never gets shown. The fix follows the existing pattern. I add a game-type constant whose string value, "PowerBall", matches what the server sends, and a case for it. That case shows the controller through ContentManager.Show, passing a ViewPowerBallInitData that carries the element as LottoPathData. It subscribes OnComplete and OnPlayOutComplete to the same HandlePathGameComplete and HandlePathGamePlayOutComplete handlers the other games use. I don't write a separate completion path, because token crediting and advancing to the next step should behave the same for every game. The controller reads ConfigData, IsWinner and the prize fields from the element, so the element has to be passed through whole.

A test should enter the path with the earlier steps done and play the PowerBall. It should check that the ball ends up in the cup showing the server's prize, that the reward dialog appears, and that dismissing it moves on to the prize wheel. The user's token balance should grow by exactly what the server awarded.